The test suite's direct database checks are scattered. StartTests has a static Count helper that other test classes borrow. Another class has its own Scalar/Count pair with parameter binding, and a formulary test class has its own Execute. Each one opens its own SQLite connection to the fixture's database file. Some queries splice values into the SQL text while others bind them. The tests should share a single way to query the fixture's database, with values bound as parameters. The fixture should also clean up its database folder when it is disposed, so that runs leave nothing behind.

Right now StartTests declares an internal static Count(DatabaseFixture, string). It opens a fresh SQLiteConnection on fixture.DatabaseFile, runs ExecuteScalar and casts the result to long. No parameters are supported, so its callers put literals straight into the SQL. The attribute-definition type list 1, 2, 3 is one example. Another test class builds its query by concatenating sheet.Id and calls StartTests.Count across classes. A third class has a private Scalar that does bind @p0, @p1, and so on, converts non-string results with Convert.ToInt64, and wraps this in Count and Counter. The formulary tests keep their own Execute for non-queries. That makes three copies of the same connection boilerplate, plus a cross-class static dependency.

I want one home for all of this, and the fixture is the natural owner. It already knows DatabaseFile, and every test class already holds a fixture reference. I'll move the parameterised Scalar, along with Count as a long cast of Scalar, onto the fixture as public members. I'll keep the "@p" + i binding convention because the existing parameterised callers already use it. I'll drop the StartTests static rather than leave it as a thin wrapper, since its only outside user is the attribute-value test. That test switches to fixture.Count with sheet.Id bound as @p0.

There are a few edge cases to handle. Scalar returns a string as-is and converts anything else with Convert.ToInt64. That works for COUNT(*) and for Counter values. For an INSERT or DELETE, ExecuteScalar probably gives null, and Convert.ToInt64(null) returns 0 rather than throwing. So the formulary test can use fixture.Scalar in place of Execute and ignore the result. The boolean IsGeneralFormulary becomes a bound true instead of a literal 1, and the offset and unit system become bound parameters too. That relies on System.Data.SQLite storing a bound bool as an integer that the entity mapping reads back the same way as before, which I should confirm when the general-formulary test runs. The Thickness = 1.5 comparison turns into a bound double. Comparing a real column against a bound double should behave like the literal.

With the SQLite usage gone from the test classes, their using System.Data.SQLite directives go away, and the fixture gains that import. While I'm in the fixture's Dispose, I'll also delete the test folder after disposing the repository. Pooled SQLite connections can keep the file open, so I call SQLiteConnection.ClearAllPools() before Directory.Delete(Folder, true). Otherwise the delete could fail with the file still locked.

What the tests must still pin down is unchanged. Options has exactly one row, there are three built-in attribute definitions, the migration history count is stable across RecreateInMemory, refused saves write no rows, and successful saves write exactly the expected rows. If every assertion holds with the shared helper, the refactor is sound. Each fixture then cleans up its folder on dispose.